The UI test suite has several copies of the same small helpers, and they have drifted apart. Running a scalar query against the test database exists as a private Sql in one test class, as Valor/Numero in DatosValores and as Sesion.Sql. Waiting for a condition is a hand-written Thread.Sleep loop whose limit changes from file to file. Making a unique name appends either six or eight characters. Finding a grid row is re-coded in every test. Starting and closing the program also goes through more than one wrapper. I want one shared set of these helpers that every test uses, so a fix to any of them applies to the whole suite.

Right now the user and group tests start the program with Sesion.Arrancar, close it with Sesion.Cerrar and run their SQL through Sesion.Sql. Other suites do the same jobs with their own copies. One class has a private Sql that opens a SqlConnection on Program.CadenaConeccion and binds parameters named @p0, @p1 and so on. DatosValores has Valor and Numero. A Contar helper wraps the query in Convert.ToInt32. There is also an Inicio class that clears Ui.Mensajes before calling Programa.Abrir, and on close it cancels any visible modal forms before calling Programa.Cerrar. None of these differences is intentional. They exist because each file was written on its own.

Waiting is the worst of it. This file polls Ui.Mensajes with a loop of at most 20 sleeps of 100 ms, and the other Esperar loops go to 50. Sesion.Esperar only accepts a function that returns an object, so the status-bar check has to use `estado.Text == "..." ? estado.Text : null` just to stop when the condition turns true. I'll move the suite onto one helper that takes a predicate, plus one that returns the first non-null value, which covers the wait for the "Clave de Acceso" form. Every test then shares one time limit. I still need to check what that shared wait does on timeout. The old loops quietly fell through to the assertion, and if the new helper throws instead, the failure message changes. Either way the test still fails when it should.

The row lookup, `Enumerable.Range(0, vista.RowCount).Single(...)`, is wrapped in Ui.En in some places and Ui.Run in others. It becomes a single lookup by column and value, plus an overload that takes a predicate for the permissions grid, which matches on display text. One caution: in the group rename test, and in AgregarYRenombrar, the lookup is called from inside a Ui.En lambda, so it is already on the UI thread. The shared lookup has to marshal itself correctly both when it is called from the test thread and when it is called re-entrantly. The old lookup elsewhere compared values through Convert.ToString, while this file casts to string. For the string columns used here the two give the same result.

I'm replacing Sesion.Arrancar and Sesion.Cerrar with Programa.Abrir and Programa.Cerrar directly, not keeping another thin wrapper. The behaviour Inicio added still needs a look before I remove it: clearing Ui.Mensajes at start, and closing modals a test left open. Probably Programa should own both steps. Otherwise a test that fails with the "Clave de Acceso" dialog still open could block the next one. The navigation click that opens that modal dialog currently calls BeginInvoke on principal to click the nav link by hand. I'll send Sesion.Navegar through a fire-and-forget dispatch instead, so the modal loop doesn't block the test thread.

The numeric query helper returns decimal, so count assertions in the other suites change to 1m and 0m. This file keeps Convert.ToInt32 around the plain query result. The unique-name helper settles on a single suffix length. The `using System.Threading` imports, and the SqlServer and XtraNavBar imports, go away wherever their only user was a removed helper.

No product behaviour changes, so the existing tests are the check. Every fact in this file must still pass against a real database. A saved user keeps its group and shows its password masked as "*******". A nameless user produces a message mentioning usuarionombre and leaves the row count unchanged. A renamed group records modificadopor = 1. A wrong access key leaves frmAccessosPerfiles closed once the status reads "Permisos por Grupo Listo". The cleanup in the finally blocks must also keep working through the shared SQL helper.